The receipt layout has no way to be built from the loyalty client's configuration. Its headers, footers, chit texts and offline message should each come from a setting, with sensible defaults when a setting is missing, so sites can change printed loyalty text without rebuilding.

The receipt layout class already has private setters and a SetAllMessages method, and it has a helper, ReadSettingLines, that turns a setting's text into a list of lines split on \n. What it lacks is a constructor that takes a TelteBex.AtgSetting and fills itself. The loyalty messages class is getting a matching constructor of its own, built on ReadSettingOrDefault, so I follow that pattern rather than having callers set each property from outside. Each value is read from the setting of the same name: AccrualLimitReachedHeader and AccrualLimitReachedFooter, Header and Footer, ChitHeader and ChitFooter.

The header and footer texts default to an empty string, so a missing setting prints nothing. Offline is the exception. It defaults to "Loyalty Offline" and goes through SetAllMessages, because it replaces the account lines while the host cannot be reached. A test should check three things: that a multi-line setting splits into separate lines, that missing keys give an empty list or the Offline default, and that GetAllMessages returns the Offline lines.